The Clone method on the Valbefen frame class builds a copy in a temporary local and only then returns it. Tidy this so the copy is returned directly. It should behave exactly the same while reading more plainly, in line with style cleanup across the codebase.

Right now Clone(string ip) builds a new CFrameValbefen with an object initializer that copies 数据类型, a cloned 数据内容 array, 说明, 超时毫秒, 处理超时, 重试次数 and 控制字码. It stores that in a local named result and then returns the local at once. The local adds nothing: there is no logging, no extra mutation and no breakpoint-friendly step that depends on it. Returning the initializer expression directly removes the noise. The ip parameter stays unused either way; I'm keeping the signature because callers and other files in the same sweep probably rely on it.

The semantics must stay identical. 数据内容 is still cloned, so the copy never shares the byte array with the source. A null 数据内容 would still throw as it does now. Nothing else needs to change here. A test should check that the clone's fields match the source and that its 数据内容 is a different array instance with the same bytes.